Using the green option on FBI card 5 currently costs 4 wildcards, and the player must hold at least 4 to use it. That is too expensive for this card. The cost should drop to 3 wildcards, and players holding 3 should be able to use it.

When fbiCardvalue is 5, the GameManager checks that PlayerPrefs "wildcards" is at least 4. If so, it subtracts 4, updates wildcardLabel and activates fbiGreen. The problem is only the price. The fix is to change both the threshold and the deduction to 3, and to keep them equal. If the check said 3 while the deduction stayed at 4, a player with exactly 3 wildcards would end up at -1. The comment above the branch states the cost, so it has to change to 3 as well. The other branches' costs need a look so card 5 still fits the intended progression, but I'm not changing them here.

The progression test that covers the case of too few wildcards currently starts with 3 and expects to be routed to fbiScene3 with 3 left. Under the new price, 3 would succeed. The test therefore needs to start at 2, the new boundary just below the cost. It should still assert that fbiGreen is inactive, that the count stays at 2 and that the score is unchanged. A companion case with exactly 3 wildcards should pin down success, leaving 0.